The preset filter group request maps the media-type filter to a category filter using bare numbers: media type 1 becomes category 1 and media type 2 becomes category 4. Nothing in the code says what those numbers mean, so readers have to trust a comment to learn the mapping, and it could drift from the real category values. The mapping should read in terms of named media types and entity categories, and the request payload it produces must stay exactly the same.

When allowFiltering is set, both payload-building branches in EvleniaApiPresetFilterGroups switch on mediaTypeFilter. Case 1 sets category_filters to a one-element array holding 1. Case 2 sets it holding 4. Any other value leaves category_filters unset. The same switch appears twice, and the only thing that explains the numbers is a comment above the first copy. I want the cases to use ServiceFilterModel.VisibleMediaType.Movies and .TV, and the values to use HardCodedEvleniaData.EntityType.Movie and .TV. Elsewhere, EvleniaDataUtils is moving its category check of 8 to EntityType.Lanrenia, so this follows a pattern already in use. I'm keeping the int switch and casting the enum members rather than changing mediaTypeFilter's type, because that would reach further than this cleanup needs.

The risk is a silent change in behavior. Before relying on the casts, I need to confirm that VisibleMediaType.Movies is 1 and TV is 2, and that EntityType.Movie is 1 and TV is 4. I'll change both copies of the switch the same way, and reword the comment so it no longer repeats the raw numbers. The default path, where no category is sent, stays as it is. A test should build the payload for Movies, TV, and some other value on both branches. It should check that category_filters is [1], [4], or absent, so the serialized request matches what the numeric version produced.